On the fines screen, staff cannot take a payment with cents, and the amount box will not go high enough for larger fines, such as 150. Clicking any cell in a fine's row should also count as picking that fine for payment. Both problems block normal payments at the desk.

The payment amount control, nudAmountOfPayment, sets no DecimalPlaces or Maximum. It therefore runs on the NumericUpDown defaults: whole numbers only, capped at 100. A fine of 150 can't be paid in full, and 0.5 can't be typed. Setting a value past the cap from code throws instead of reaching the "exceeds the remaining balance" check. I'll set DecimalPlaces to 2 and Maximum to 99999999. That cap stays high enough that the pay handler's own balance comparison, not the control's bound, is what rejects overpayment. I'll leave Minimum alone so the zero-amount message still comes from the handler.

dgvFines also uses the default selection mode. Clicking a cell selects only that cell, not the row. The pay logic probably looks for a selected row, so I'll switch it to FullRowSelect. The tests should pick a fine by setting CurrentCell rather than marking the row Selected. They should use a 150 fine, pay 0.5 then 149.5, and check that 151 is refused.